The filter and configuration code in this form is harder to read than it needs to be. Filter button lookups are cast twice over. The set and cancel helpers wrap their plain 0/1 results in needless casts. The loops that read and write the hardware title entries in the INI file store the key name in a variable called as if it were a returned value. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same buttons recolour, and the same INI keys are read and written.

The filter helpers, SingleFilterSet_SubFunction and SingleFilterCancel_SubFunction, end with return (byte)0 on the error path, after the serial-port prompt, and return (byte)1 otherwise. Their callers compare the result with == 1, so the return type is probably byte. A constant 0 or 1 already converts implicitly to byte, so the casts add nothing. I can drop them and return 0 and 1 directly. If the declared type turns out not to be byte, the compiler will say so at once.

The button lookups have a doubled conversion. Each one reads Txt_filteid.Controls["Btn_SetFilter" + index] or ["Btn_CancelFilter" + index], applies an explicit (System.Windows.Forms.Button) cast, and then applies as System.Windows.Forms.Button to the result. By the time the as runs, the value is already a Button or null, so the as can never change anything. The question is which of the two to keep. I keep the explicit cast. It is what the line already relies on, and if a control with that name ever exists but is not a Button, it fails loudly at the lookup. The alternative is to keep only the as, which would turn that case into a null and a later NullReferenceException on BackColor. That is less clear and changes what goes wrong. When the name is simply missing, Controls[...] gives null either way, and the cast passes the null through, so that case stays exactly as it is today. The same fix applies in four places: SingleFilterSet, SingleFilterCancel, and the two loops further down that recolour every pair of set and cancel buttons.

In the INI code, both the LoadCFG loop and the save loop build "hardware_Sys_Title" + (j + 1) for j from 0 while j < 89. They store it in a local called returnString, which is misleading. It is the key passed to GetPrivateProfileString and WritePrivateProfileString under the "hardware" section, not anything returned. I rename it to keyName in both loops and in every place it is used, including the Append that seeds SysPoint_read. The key text, the section, the 255 buffer size, the empty default and the loop bounds all stay as they are. The comment about GetPrivateProfileString replacing the seeded buffer text still holds after the rename.

Some nearby work matches this, such as file-writer code reading f1.Length inline and a split result renamed to fields. That is the same kind of tidy-up and does not touch this file's logic. I keep this file to the casts and the one rename and leave other oddities alone, so that the result is clearly behaviour-neutral.

Edge cases are few because nothing semantic changes. One is a missing control name, which is still null through the cast. Another is a control of the wrong type, which still throws an invalid cast as before. The key numbering is still one higher than the index, so keys run from hardware_Sys_Title1 to hardware_Sys_Title89.

For checks, I would open the serial port and press a set button, then confirm it turns LightSkyBlue. Pressing its cancel partner should turn that one LightSkyBlue and return the set button to its previous colour. With the port closed, the prompt should appear and the colours should stay unchanged. The bulk set and cancel paths should colour each button pair the same way as now. For the INI file, saving and then reloading should give the same System_Point entries under the same key names.